The shared model namespace cannot yet describe which window a new view opens beside, which side of the floating ball a window sits on, or which kind of client a channel message names. The view model manager, the app start and the tests need these shared values to open panels and route messages. An unused tracking-event callback delegate also lingers and should be dropped.

Today the shared types in VoiceAssistantModel hold ServiceType, where None is explicitly zero so an unset service reads as no service, plus other enums and a TRACKEVENT_CALLBACK delegate that takes an int result code. The new ViewModelManager exposes ShowVoicePanelEvent as an Action over a view type and an owner. App.ShowView and the tests pass OwnerType.Ball and OwnerType.VoicePanel, so that owner type has to exist at namespace level beside ViewType. I am also adding PositionRelativeToBall with the four corners and a ClientType list for MessageAssembler. Putting them here, not nested in a class, lets the model, views and tests share them without extra qualification.

The delegate appears to have no users left, but I still need to search the project before removing it, since any remaining reference would break the build. Unknown comes first in ClientType, so an unset value falls to it. The tests should check that a weather operation from the service asks for VoicePanelView with OwnerType.Ball.